TV/gamepad navigation in ControlUITV misbehaves in several ways. With a button grid whose size isn't an exact multiple of the column count, buttons land in the wrong column. Pressing down onto a row whose entries are shifted can skip the first column and miss a valid target. Holding an analog stick diagonally fires several direction moves in one frame. Scenes without a back button throw a null reference whenever an "any key" button is focused. I want grid placement, down-navigation, per-frame direction handling, and the missing-back-button case all to work predictably on TV remotes and controllers.

In the layout loop that places buttons into the grid, each index i is split into above = i / YC and zhengchu = i % YC. It then computes xRoundPlus as above + zhengchu, which mixes a remainder into a row or column count. The yTemp branch next to it already treats zhengchu only as "is there a leftover or not": a nonzero remainder gives yTemp = zhengchu, otherwise yTemp = YC. So xRoundPlus should be the quotient plus one when there is a partial group, which is a ceiling division. Any i with a remainder of 2 or more is currently pushed too far.

The any-key logic shows up in three places. onClickAnyKeyBtn, the key-handling check in onClickDoOther's neighbourhood, and the Enter handling all test this.nowBtn && this.nowBtn.IsAnyKey && backBtn.activeSelf. backBtn is probably a GameObject that some scenes never assign, and then activeSelf throws. I'll add a backBtn null/destroyed check before activeSelf in all three, and use Unity's implicit bool the same way nowBtn already does. If there is no back button, the any-key shortcut is skipped and normal handling runs. That seems right, because the shortcut is tied to the back button being visible. I could cache a flag or require the field, but that would push the problem onto scene setup, so I'm not doing that.

The axis handling checks up, down, left and right as four independent ifs. A diagonal stick, or Axis 5/6 hat values together with Axis 1/2, can satisfy several of them in one frame. Each passing check calls onClickDoOther and a Judge* function, and judgeKeyPressDown ends up holding whatever the last branch wrote. Chaining them with else if means one direction per frame, with up taking priority, then down, left and right. Vertical winning on a diagonal is a trade-off. The alternative is picking the dominant axis by magnitude, but that needs reconciling the different thresholds (0.1, 0.2, 0.5) and is a bigger change than the bug calls for.

In the down-navigation search that scans the next row leftward from nowX, the loop runs while nowX - rightX > 0. That stops before index 0, so column 0 of the next row is never checked. When the only active button below sits in the first column, the search misses it. Changing the condition to >= 0 includes column 0 and still keeps the index non-negative. rightX is probably initialised to 0 or more before this, which I should confirm, so that the first probe is in range. I also want to check whether the sibling up/left searches have the same off-by-one, since they likely copy this pattern.

Tests should pin these down. For a grid with a partial last group, every button should land in its expected cell. Down from any column onto a row where only column 0 is active should land on it. A diagonal stick should produce exactly one move per frame. A scene with backBtn unassigned and an IsAnyKey button focused should raise no exception.